The comm log can start animating a new entry while another one is still mid-animation. When entry suppression is lifted at any of several points, a queued entry is dequeued and animated immediately, even if one is already on screen and animating. That produces overlapping or garbled entries. Queued entries should animate strictly one at a time, in order, whichever point lifts suppression.

Four places in this class clear _suppressEntries and then, if _pendingEntries has anything, dequeue one entry and pass it to AnimateNewCommEntry. None of them checks whether an animation is already running. So if suppression is lifted while an entry is still animating, or if two of these paths run close together, a second animation starts on top of the first. I'll add an _isAnimatingEntry field and make each of the four spots dequeue only when the flag is false, setting it to true just before calling AnimateNewCommEntry. Setting it at the call site rather than deep inside the animation means a second caller in the same frame already sees it set.

The flag is only useful if something clears it. That probably belongs in the animation's completion callback, which then starts the next pending entry. I still need to check that callback and the path that adds new entries while not suppressed, and make sure both respect and reset the flag, or the queue stalls. A test should lift suppression repeatedly with several entries queued and assert that only one animates at a time and they all drain in order.